When filtering the initial subcontract material list by name, the name entered in the query is ignored. The @FullName filter takes its value from a different field, so results do not narrow as expected. The name the user enters should drive the filter.

The query builder fills @FullName from queryParams.sptfullname. The existing comment says PFullName is copied in SetQueryParams but never sent. That is the bug: the value the user types ends up in PFullName, yet the stored procedure gets sptfullname, which is probably empty or holds something unrelated. So the name filter does nothing useful. The fix is to bind @FullName to PFullName with the same AsEmptyIfNull handling as the other parameters, and to drop the comment that describes the old wiring. I could instead copy the name into sptfullname inside SetQueryParams. I would rather send the field that is actually populated than add a second copy.

I still need to check whether any caller relies on sptfullname feeding this filter. A null PFullName still becomes an empty string, so an unfiltered query behaves as before. A test should set PFullName to a value and assert that @FullName carries that value. It should also set only sptfullname and assert that @FullName stays empty.